The ration card tab and the member tab each carry their own copy of the same plumbing: the district, tehsil and village lookup lists, the background loading of those lists from the master data service, the rule that drops a list arriving for a place the row has already left, change notification, error reporting and Enter-to-next-field handling. The copies have to be kept in step by hand, and a fix made in one is easily missed in the other. Both tabs should get this behaviour from one shared place and keep working exactly as they do now.

Today ucRationCard is a UserControl that implements INotifyPropertyChanged itself. It creates its own MasterWCFagent and holds lstDistrict, lstTehsil and lstVillageTown. In the background load it reads the districts of the user's state, or all districts when SecurityInfoClient.StateId is null. LoadTehsil and LoadVillageTown go through a private LoadAsync built on BackgroundWorker. The class also has its own Execute over a DataServiceQuery, RunOnUI, RaisePropertyChanged, a ShowException that passes the class name and the calling method to ExceptionHandleClass, and a Grid_PreviewKeyDown that moves focus on Enter. ucMember has the same set almost line for line. The real differences between the two are which row the place comes from (rowRationCard in one, rowMemberDetail in the other) and that ucMember loads its tehsils and villages only while its surrender place lookups are shown.

I am pulling all of that into one base class deriving from UserControl that both controls extend. The base holds the agent, the three lists, the event and the helpers. Where it needs the row, it asks through two virtual properties, RowDistrictId and RowTehsilId. ucRationCard overrides them to read _rowRationCard and returns null while there is no row. One method, LoadRowTehsilAndVillageTown, replaces the two-call block that currently appears both in the rowRationCard setter and in the worker's completion handler. That block is guarded by "row is not null"; with the hook returning null and LoadTehsil returning early on null or 0, the guard carries over. District loading becomes GetStateDistricts, which touches no control, so the DoWork body can still call it off the UI thread.

Why a base class instead of a helper object the controls delegate to? The XAML binds lstDistrict, lstTehsil and lstVillageTown straight on the control, and it probably wires Grid_PreviewKeyDown by name. Those members have to live on the control's own type, and inheritance gives that with no forwarding properties. The cost is that each control's XAML root element has to name the base class instead of UserControl, otherwise the generated partial class will not agree with the code-behind. I still need to update both .xaml files.

The stale-list rule needs care. The existing check only assigns a tehsil list when the row's DistrictId still equals the requested one and lstTehsil is still null, and the village check works the same way on TehsilId. In the base, the comparison reads through RowDistrictId and RowTehsilId and otherwise keeps those conditions as they are. ucMember also needs to skip loading while its surrender place lookups are hidden. The base adds a virtual IsPlaceLookupShown that defaults to true. ucRationCard does not override it, so it keeps loading as today.

Other points to watch. The rowRationCard setter probably calls RunOnUI, so the base must expose RunOnUI, RaisePropertyChanged, Execute and ShowException as protected, not private. The rest of ucRationCard still calls Execute for the masters, and it raises its own property changes. ShowException currently names the control with typeof(ucRationCard); in the base it should report the concrete type so messages still say which tab failed. Once this is done, the usings for reflection, CallerMemberName, DataServiceQuery and the master agent namespace can go from this file.

A test should check several things. Setting a row loads the tehsils and villages for its district and tehsil. A tehsil list requested for one district is dropped if the row moves to another district before it arrives. A null row or a zero id triggers no load. The districts follow StateId when it is set and fall back to all districts when it is not. A service error is reported rather than thrown. Enter still moves focus to the next field on both tabs, and both controls still load in the designer with their new root element.